The seven-segment digit controls on the meter drawings are named with a typo: "seventSegmentControl" where "sevenSegmentControl" is meant. The misspelling is confusing and easy to copy wrongly. The controls should carry the correct spelling in both the time display and the date display, with the shown digits unchanged.

The time display takes hours, minutes and seconds and splits each into a tens digit (value / 10) and a units digit (value % 10). It writes them to seventSegmentControlHH1/HH2, MM1/MM2 and SS1/SS2. The date display does the same with MM, DD and four YY controls. The "sevent" prefix is only a typo. Fixing it is a pure rename and the digit arithmetic stays exactly as it is.

These names are control fields, so they are probably declared in designer files. The declarations, the designer initialization and any event wiring all have to be renamed together with the uses. Otherwise the build breaks, or the designer loses track of the controls. Someone still needs to check for string references, such as Name properties, and for resources keyed on the old names.

A quick check is enough: build the project, open both drawings in the designer, and confirm that a sample time and date still show the same digits as before.